When I exit the program and several output windows have unsaved changes, it asks about each one before closing any. If I answer No for one window and then Cancel for a later one, every window stays open, but the one I answered No for no longer counts as changed. Closing it, or exiting again, does not ask again, so its edits can be lost silently. Cancelling should leave each window's unsaved state exactly as it was.

CloseAllWindows prompts AppGlobals.OutputForm, then each non-empty OutputForms(1..FileIndex) slot, before hiding any window, and stops on the first Cancel. The early exit already keeps every window open. But PromptForSave answered No probably clears the form's _fileHandler.DocumentDirty, since it expects the window to close unsaved. When a later window is cancelled, those earlier windows stay open with their edits but are marked clean. I don't want to change PromptForSave, because its No behaviour is right for a single window's close. Instead, CloseAllWindows will keep a list of the forms answered No, including the main OutputForm. On a Cancel in the loop it will set DocumentDirty back to True on each of them before it exits. A Cancel on the main form needs nothing, because nothing was answered before it. Yes answers save, so they stay clean.

The test needs to answer different dialogs differently, so ModalForms.CountClosedWhile will accept answers split by "|". They are given out in turn, and the last one covers any remaining dialogs. The test sets up two dirty windows and answers "No|Cancel". It pins down that exactly two prompts appear, that window 1 keeps its text, and that window 1 is still DocumentDirty. It restores the globals afterwards.